The views register their insert, post-insert refresh, update and delete handlers under differently named auto-save rules (Create, AddChild, Edit and others), so the same action has several names. This movement view should use the one shared set of rule names, so the same action reads the same way in every view.

Today this movement view registers Controller.Insert under YodaViewAutoSaveRule.Create and Controller.Update under Edit. The refresh-only callback, which calls OnChangedCurrent(GetCurrent()) and returns an APIResultSet with Codigo "OK", sits under AddChild. Delete is already under Delete. Other views do the same jobs under names like Add, Render, RenderAfterCreate, OnSave, OnNew, BeforeOrAfterInsert and RollBackFocus, which makes the rules hard to follow. The shared set is Insert, AfterInsert, Update and Delete, and I map this view onto it. AddChild becomes AfterInsert, because this is the second callback after the insert, matching where the Cliente and Negocio views put theirs. I keep the handler bodies as they are, so only the rule each one is keyed to moves.

If this file has any GetValidator override or other comparison against the old names, it has to move to the new names too, and I still need to check for that. The comment about adding a child item probably still fits. A test should check that each rule reaches the right controller method. It should also check that the AfterInsert callback returns "OK" without saving.